The project view control uses one opaque local name, `prffrm`, for unrelated things. In the dispose path and the registry loading it holds the column layout and sort strings. In profile reading it holds a key/value pair. In SetGridLayout it is the separator scratch buffer. In GetProfileInformation it is the StringBuilder. Nearby names such as `cod` and `bl` are just as unclear. This makes the layout, sort and profile persistence code hard to follow and easy to misread. Each local should have a name that says what it holds. Behaviour, storage format and registry values must stay exactly the same.

The control's persistence code reuses the identifier `prffrm` in five unrelated roles. When it is disposed, the control builds the name|width|visible| layout string in `prffrm` and writes it to CREGPROJECTVIEW_COLWIDTH. It then reuses the same variable for the name;order sort string. The registry-loading block does the reverse: it reads COLWIDTH, drops it if the first column is not CCOL_TAG, falls back to LocalMachine, and passes the result to SetGridLayout. It then reloads the variable with COLSORT. In the profile reader `prffrm` is the string array from Split('='). In SetGridLayout it is the third ref argument to clsStringUtil.NextString. In GetProfileInformation it is a StringBuilder. A reader meeting the name has to work out its type and meaning anew in each method.

Since all of these are locals in separate scopes, renaming them cannot change behaviour. I'll choose names per role. In both registry paths the variable holds whatever is read from or written to the registry, so `regvalue` fits both the layout and sort uses. I'll keep one variable rather than splitting it in two, which keeps the reuse pattern and the control flow unchanged. In the profile reader it becomes `pair`, and its first element becomes `key` instead of `cod`. The check against "COLLAPSED", which holds that entry back until after FillProjectview, stays as it is. In GetProfileInformation the builder becomes `profile`.

SetGridLayout needs the most care. `cod` is the column name looked up through Cols.IndexOf and Cols[...], so I'll call it `colname`. `bl` is assigned to col.Visible, so `visible` fits. The third argument to NextString is a ref string that the helper fills. Its exact meaning probably needs a look in clsStringUtil, but it seems to receive the separator found. I'll call it `found` and keep it as one shared buffer across the three calls, as now. I'll leave `wid`, `enbl` and `num` alone so the change stays small.

There are edge cases to keep intact. The enbl branch sets visibility only for "1" or "0" and falls through to its else arm otherwise. The wid != "" checks blank out a width whose column is not in the grid. The loop moves each found column to position i and stops once i reaches Cols.Count. The sort parse is wrapped in empty try/catch blocks that swallow malformed values. None of this changes, but I have to rename every occurrence in each scope. The renamed `regvalue` is passed by ref to NextString and consumed in place, and that must keep working on the same variable.

The same cleanup runs through other files, where it is just as local. In PWCommon, GetMessage's misspelled parameter `mlanuguage` becomes `mlanguage`. Because C# allows named arguments, I should check whether any caller passes it by name. In the UI-information handler, `exception2` holding a QuaneVelUserInterfaceInformation becomes `info`, and the caught exception is renamed to take over that name. `result` holding the interface type becomes `typ`. None of these touch public signatures other than that parameter name.

No new test logic is needed, but existing behaviour should be pinned. A test should round-trip GetProfileInformation through the profile reader and confirm that VIEWMODE, ColSort, ColWidth and COLLAPSED come back intact. Saving and reloading the registry layout should restore column order, widths, visibility and sort. A layout whose first column is not TAG should still fall back to the machine default. A clean build is the main guard against a missed occurrence.